Floating studio pages reopen at the wrong place when the monitor layout changes between sessions. Today the saved layout stores raw screen coordinates, so a page floated on a secondary display can come back off-screen or on another monitor. The floating position should be remembered relative to the display it was on. A page with no saved position should open centred on its owner instead of wherever the default puts it.

Right now the floating window's constructor copies site.FloatingLeft and site.FloatingTop straight into Left and Top when both are not NaN. OnLocationChanged writes Left and Top back into PageSite the same way. These values are absolute virtual-screen coordinates, so they only make sense for the exact monitor arrangement in use when they were saved. The site already carries a Display value, and MonitorHelper can convert between absolute and display-relative coordinates. So I store the position relative to the display and convert it back on load, rather than clamping absolute values into the current bounds, which would lose track of which monitor the window was on. When saving, I pass Left, Top, ActualWidth and ActualHeight so the helper can choose the display the window mostly covers. It updates display by ref, and I write that back to PageSite.Display. When no position is saved, the window now uses CenterOwner.

Still to check: whether RelativePositionToAbsolutePosition handles a Display index that no longer exists, and what ActualWidth and ActualHeight are when the first LocationChanged fires before layout. Tests should cover a save and load round trip on a non-primary display, and a saved display index that has disappeared.